On the now-playing screen, tapping the center track poster sometimes toggles play/pause more than once, because the handler stacks up each time the layout is rebuilt. Also, reaching the last track in the playlist keeps stepping past the end. One tap should act once, and advancing should stop at the final track.

When the poster at position 1 is laid out, the code subscribes an async lambda to `_t.Clicked`. This setup probably runs every time the posters are rebuilt, such as on track change or resize. Each run adds another handler, so one tap fires several toggles between pausing and `play(this.Item.TrackStreamingUrl)`. Unsubscribing a lambda isn't possible without keeping a reference to it. A bool field on the page, `_centerPosterClickAttached`, that I check and set just before subscribing is simpler, assuming `_t` stays the same button instance across rebuilds. That assumption still needs a look. If `_t` can be recreated, the flag would leave the new button with no handler.

In the playlist loop, when `idx` equals `PLAY_LIST.Count - 1`, it calls `moveTrackPosterLeft()` but keeps iterating, so the following branches and loop iterations still run. Breaking right after that call stops the advance at the last track.

A test should check that building the layout twice and then tapping once toggles playback exactly once. It should also check that at the last index the poster moves left a single time and nothing goes beyond the end.